Two battle rules have no regression coverage. When a battle is won and the result screen is left, the winning attacker's commander should gain 20 experience. A counter-attack made on the battle map against a troop under a defending effect should deal reduced damage, and exactly that reduced amount should come off the target. Tests should pin both down so later changes cannot silently break them.

Neither rule is checked by any test today. The existing win test stops at checking that the state is BattleEndingState and that the report result is 0, then clicks exitButton and waits for the report to clear. It never looks at the commander. I read the attack fleet's commander through Informations.Instance.GetCommander before the click and compare afterwards. Scenario 1's units are worth too little for kill experience to add anything, so the expected gain is exactly 20. Stating that in a comment keeps a reader from wondering where kill experience went, and it warns that a scenario change with stronger units would break the equality on purpose.

For the counter I add a separate fact using the existing Battle helper. Player troop 3 attacks enemy troop 2 with its first weapon, and the target gets TroopEffect(45, 1), which I take to be the defending effect. First I check that GetDamage with the counter flag and no defending weapon gives less than a plain GetDamage, so the reduction exists at all. Then I run AttackNormal as a counter coroutine, wait, and assert that currentPower dropped by exactly the computed counter damage. That last check catches the case where the calculation and the actual map attack disagree. No game code changes.